The NekoWM form code has misspellings that make it harder to read and search. The control-setup method is called InitiailzeControls, and the region label reads "directiion functions". Both should be spelled correctly, and the form must still set up its controls and behave exactly as it does now.

The form's setup method InitiailzeControls sets timer2's interval and builds a NumberFormatInfo with "." as the decimal separator. The load path calls it right after InitializeGraphics. Its misspelled name sits next to the correctly spelled InitializeGraphics, which invites typos when anyone searches for or calls it. I am renaming it to InitializeControls and updating the single call site in the same step so the build keeps linking. The method body and the order of calls stay the same. The region label "directiion functions" around GetDirection becomes "direction functions". That label is only a directive, so it has no effect at runtime.

Before renaming, I still need to check the rest of the project for any other caller of the old name, such as a designer file or reflection by string. A successful compile catches direct references but not string-based ones. This is a behavior-neutral cleanup, so the test only needs to confirm that the form still loads, timer2 still gets its 100 ms interval, and direction calculations are unchanged.